The price-window setup in CarBase_AR names its grid template `tst`, which says nothing about its role. Other files are being cleaned up the same way. Give it a descriptive name so the clone-then-destroy logic reads clearly, with no change in behaviour.

Right now the method finds "Mask/Grid" under `uiManager.windowPrice`. It takes child 0 as `tst` and instantiates one copy per entry in `loadSource.PriceInfo`, parenting each copy to the grid. Each copy gets its "Price" and "Detail" texts set, is named by its index, and has its scale reset. After the loop it destroys `tst`. The comment already calls child 0 a template, yet the variable name `tst` hides that, and it could be misread as leftover test code. Renaming it to `template` makes the Instantiate and Destroy calls match the comment. It is a local rename only, so I am not reworking the loop or touching the width calculation.

This goes with similar renames elsewhere, such as `b`, `la`, `isOrNot` and `CarBoard`. Those are separate edits. No test should need to change. A quick check is that the grid still ends up with exactly one cell per price entry and the template is gone afterwards.